When two quotes (orçamentos) are turned into PDFs at the same time, the shared document state in OrcamentoPdf can be overwritten mid-render. The output can then be mixed, corrupted or fail. Concurrent requests should each get their own correct PDF without serializing all generation.

OrcamentoPdf keeps the state of the document in progress in static fields: _doc, _output, _cb and _nomeApp. GerarPdf reassigns them before drawing, and the helper methods read them instead of taking parameters. Because they are plain statics, a second call to GerarPdf on another thread replaces _doc, _cb or _output while the first call is still drawing. One request can then write into the other's stream or content byte. Passing a context object through every helper would be the cleaner fix, but it touches every helper signature. A lock around GerarPdf would serialize all PDF generation. Marking each field [System.ThreadStatic] gives every thread its own copy with no other edits, and the comment should say "per thread".

This only holds if generation stays synchronous on one thread. I probably need to check that no helper uses await or hands work to another thread, because the fields would read null there. ThreadStatic fields must also not get initializers, since those run for only one thread. That is fine here because GerarPdf assigns everything first. Pooled threads keep their last _output and _doc alive until the next call, which I accept for now. A test should render two different Orcamento objects in parallel many times and check that each byte array matches its single-threaded result.